The robot-control form's code is hard to read and easy to break. Protocol and UI values (255 for "nothing pushed" or "no next motion", 50 and 60 for the idle left and right sticks, 200 motion slots, the library split at slot 100) are written as bare numbers. Some local names mislead: one flag claims "same as latest" but is true when the direction differs, and plain locals carry a member-style prefix. I want these values to come from the shared definitions the rest of the project uses, with honest names. Behaviour must stay exactly as it is now.

Today the form mixes typed enums with raw integers. When either stick is being dragged, the pushed-button code is forced to 255, and the code relies on a comment saying that 255 matches no case in the switch on CtrlNormalButton, so the default branch resets every button. The joystick drawing compares the stored stick code with 60 or 50. The iron-action grid and the binding combo boxes loop to a hard-coded 200, colour rows khaki below 100 and pink from 100 up, and show "-" when nNextMotion equals 255. The same numbers appear in the neighbouring form files, so each copy can drift from the others.

I want every one of these literals to refer to the project's existing enum members and limits: the None member of CtrlNormalButton, the L_None and R_None joystick codes, Motion.Stop for 255, and the shared constants for the 200-slot count and the library base at 100. I also want the neighbouring files to use the same names, which keeps the whole form consistent. Before I swap anything, I have to confirm that each constant holds exactly the literal it replaces. The stick case matters most. If CtrlNormalButton.None has its own case in the switch, writing it where 255 used to be would change which branch runs. I need to check that None is 255 and still falls to the default branch, or that whatever branch it reaches resets the buttons the same way.

The names get fixed too. bDirectonSameAsLatest is misspelled and says the opposite of what it means: it is true when the stored code differs from the idle code, and that is when the DeepSkyBlue pen and the orange-red border are drawn. I am renaming it bDirectionPushed and writing it as a plain inequality instead of a ternary that returns false or true. Once the name says what the flag means, the comment explaining the inverted sense can go. In the mouse handlers, posCursorToUC really holds the control's screen origin, and m_posCursor is a local despite the m_ prefix. They become posControlOnScreen and posCursor. The origin also comes from a single PointToScreen call instead of two.

A few small cleanups come with this. The (double) casts on the distance in the trim routine do nothing, because both operands are already doubles. The integer truncation in nSpeed stays as it is. In the grid fill, a DataGridViewCellStyle is created and then immediately replaced by the header cell's own style, so I am assigning the header style directly. The same style object is still edited and assigned back, so the result does not change. In the combo-box fill, the temporary string is inlined and the loop variable is renamed to nLoopMotion, because it indexes motions, not steps.

I am keeping the code paths and conditions the same and only changing names and constants. This work should not also rework the rendering or the input handling. The bounds checks on posCursor keep their exclusive width and height, so a drag that leaves the box still stops updating. The entry appended after the loop still has to land at index 200, just past the motion slots. nNextMotion's type also needs a look, so that comparing it with an int-cast Motion.Stop behaves like the old comparison with 255.

Tests should show that nothing observable has changed. While a stick is active, every face button shows as unpushed. A stick with a non-idle code gets the highlighted arc, and an idle stick does not. The grid has 200 rows, filled rows switch from khaki to pink at slot 100, and "-" appears for motions whose next motion is the stop code. Each binding combo box ends with 201 entries. A simple assertion that each constant equals its old literal value would catch any drift.